The palette scripts build gradient marks by calling `GetFixedMarkFromTypeableColor` with named arguments `position`, `c`, `j` and `isHalfT`. The `Hsl(...)` helper uses yet another name, `equalMarkOverride`, for the centre flag. These names are confusing. `c` and `j` read like CAM/Hcj terms even when the model is Hcl or Hsl, and the flag has two unrelated names. The helpers and every palette script should use one consistent vocabulary: `inflection`, `h`, `s`, `l` and `isTint`. Every palette must still produce exactly the same marks.

This palette builds a symmetric Hcl gradient with `realHue` and `Saturation1` for every mark. It uses nine fixed marks at positions 0.0, 0.1, 0.2, 0.35, 0.5, 0.65, 0.8, 0.9 and 1. Lightness runs 0, 1531, 2607, 4318, up to 10000 at the centre, then mirrors back down. Only the 0.5 mark passes the flag as true. Every argument except the colour model is named: `position`, `h`, `c`, `j`, `isHalfT`. That means the call is tied to the parameter names of `PaletteExtensions.GetFixedMarkFromTypeableColor`, not just to their order.

The need is naming. The same helper serves Hcl, Hsl and Hcj palettes, but its parameters are named after one model's axes, so an Hsl call passes saturation as `c` and lightness as `j`. The centre flag is `isHalfT` here and `equalMarkOverride` in the `Hsl(...)` helper elsewhere. I am renaming the helper's parameters to `inflection`, `h`, `s`, `l` and `isTint`. Once that is done, every named call site stops compiling until it uses the new names. So this file, the bitonal Hsl palette, the Hcj fire-style palette and the `Hsl(...)` table all have to move together. There are probably more scripts I still need to check.

I could switch the call sites to positional arguments so they no longer depend on names. I don't want that. With nine near-identical calls per palette, the names are what keep position, saturation and lightness from being swapped silently. Positional calls would also hide which mark carries the flag. Keeping named arguments with clearer names is the better choice.

One detail needs care. `ColorModelName.Hcl` is passed positionally between named arguments. C# only allows that when every named argument before it sits in its declared slot. So the renamed parameters must keep their order: inflection, h, s, l, then the model, then the flag. If the helper's signature were also reordered, these calls would fail to compile, even though they look correct. No value changes anywhere: not the positions, the hue, `Saturation1`, the lightness numbers, the model, or which single mark gets `true`. The outcome is meant to be purely a rename.

To check it, I'd capture each affected palette's `GradientPaletteMarkList` before and after and compare them mark by mark. Each mark's position, colour and flag should match exactly. For this palette, a test should also confirm that the marks at p and 1 − p share the same lightness. It should confirm that only the 0.5 mark has the tint flag set, and that positions rise from 0 to 1.